The static methods that build edition type lists (GetRapportTypes, GetModelesFactures, GetModelesAvoirs, GetModelesDevis) all store their freshly built list in one shared static field. If two threads call these methods at the same time, one call can overwrite the field while the other is still filling it. A caller can then get back the wrong list, or a list mixed from two calls. Each call should build and return its own list, independent of other callers, so concurrent use gives correct results.

Right now each of the four Get methods starts by assigning a new EditionTypeList to the static field m_RapportTypes. It then adds entries through that field and presumably returns it. Because the field is shared across all calls, a second thread entering any of these methods replaces the field mid-way. The first thread's later Add calls then go into the other thread's list. What it returns may also be the other list. The XML comment on the field already describes this overwrite risk, so the cause is the shared storage itself and not the contents being built.

The smallest fix is to declare a local EditionTypeList at the top of each method and keep the name m_RapportTypes. The local shadows the field, so every Add call and the return statement below it use the local without further edits. Renaming would be cleaner, but it would touch every line in these method bodies. Locking around the field would serialize callers to solve a problem that only exists because the field is used at all. These methods build a throwaway list per call, so no shared state is needed. The field stays declared, and its comment should now say the Get methods no longer write it. Whether anything else in the class reads m_RapportTypes still needs a look. Any such reader would now see null or a stale value instead of the last built list.

A test should call two different Get methods concurrently, many times over, and check two things. Each result must contain exactly the entries its method adds, for example Facture2018_v1 and Facture2018_v2 for GetModelesFactures. Separate calls must also return distinct list instances.